Cards whose document type lists several signing roles in order, with the last role putting the organisation's stamp, cannot be taken through the client from start to finish. The status one part of the system sets does not match the status another part reads. As a result, a card waiting for the stamp cannot get it from "Всі документи", and a fully signed card cannot have its signatures checked there. The goal is for such a card to be signed by each role in turn, then stamped with the organisation's own card, and to end up Signed. Its signatures should pass the check from the grid and fail it once the file changes. An end-to-end test should prove this.

The card-login test fixture sets up one role, "Адміністратори". Its two employees, the administrator and the signer, both get that role through `UserClient.GetUserRoleList().Single().Id`. The owner organisation's certificate is read from `owner.cer` in the certificates folder, so no card holds the organisation's key. The signing test builds a type with a single signer role and signs once from "Мої документи". It then expects `Signed` and checks the signature directly through `CheckSignatureListByDocumentId`, getting 5 and then 4 after the file body is altered. So the ordered multi-role path and the stamp are never exercised in the client, and neither is the grid's "Перевірка підписів".

The cause is in the status enum. Several names are aliases for a stored value, and the part that sets a status and the part that reads it use different names. `LackSignature` was an alias of `TheSignature`, while `OK`, `AutoOK`, `Quarantine` and `AutoSendOK` were separate values. The "Всі документи" menu probably offers adding signatures for `OK`/`AutoOK` and checking for `AutoOK`/`Quarantine`/`AutoSendOK`, and that still needs a look in the client. If so, a card waiting for the stamp or already signed never matches. I would rather realign the aliases than rewrite every caller. A card waiting for a personal signature is `Loaded`, whether it is new, partly signed or received. A card waiting for the stamp is `Signing`. A signed card is `Signed`. I will document the mapping beside the aliases and rename the value 7 to `SentToReceiver`. The existing call sites then stay as they are.

The fixture needs more. I will add a second role, "Бухгалтери", in the `Signer` group, and wait until the role list holds two entries. A name-based `Role` helper replaces `Single()`, which would now throw. I will add an accountant card and a stamp card. The stamp's subject is only "C=UA, O=Owner", with no CN. The organisation's certificate comes from the stamp card, and its `IdKeyUsege` is the stamp's subject key identifier, so the stamp card's key can be matched to the organisation. The device-list test then has to expect four fixture cards plus the stranger, and only the four fixture cards once the stranger is removed.

The signing test should pin the whole sequence. The type has the administrators at position 1 and the accountants at position 2 with `IsHavedStamp`. After the signer signs in "Мої документи", the status is `LackSignature`. I log out, log in as the accountant and sign again, and the status is now `Signing`. From "Всі документи", `INTEGRATED_SIGNING_DOCUMENTS` opens the signing form. Its `sbSigned` button brings up the card choice, and I pick the stamp card. The form should close once no signer remains, and the card is then `Signed`. The three signatures, ordered by id, have common names "Signer", "Accountant" and the empty string, and the last is `IsStamp`. I will pull the login and "Мої документи" signing into helpers, since they now run twice.

The edge cases mostly concern timing and the check step. The grid must be refreshed until the card shows `Signed` before it is selected for `CHECK_SIGNATURES`. Otherwise the command may see the stale status. The check should report "пройшла успішно", and every result from `CheckSignatureListByDocumentId` should be 5. After the SQL update of `file_body`, the same command should answer "не пройшов перевірку". Waits on the server use the existing 60- and 30-second limits.

Elsewhere, the data-access tests that saved `LackSignature` with signatures should expect `Signing` now that `LackSignature` maps to a different stored value. Their signature helper also needs an `isStamp` argument. A data-access test should pin that a card waits for the roles in the type's order and then for its stamp role's stamp.